Several local variables in the diagram layout and routing code have names that hide what they hold. Some are misleading, like a flag called add that actually means "already handled", or min, which holds a fixed coordinate and not a minimum. Others are meaningless, like kyselina, rteso, mstyoca, statReference1 and MatrixA. Anyone reading or debugging the crossing-minimisation, port-positioning and route-adjusting logic has to reverse-engineer each one. Please rename these locals so each name says what the value is. Layout and routing output must stay exactly the same.

The layout code leans on locals whose names fight the logic. In the signal-pair loop, add starts false and becomes true when the signal's index is already in testSignalIndex. Pairs are then generated only when it is still false, so the flag means the signal was already processed, the opposite of what "add" suggests. In the crossing-priority loop, kzeList1 and kzeList2 come from ParseList at positions 0 and 2 and are compared with userAllowed to bump module priorities. They are the source and target modules of a crossing signal. foundBesTModuleIndex is the index of the highest-priority module, with an odd capital T.

SetPortsPosition uses statReference1 and statReference2 as running counters. The first counts left ports in the code that sets SetPosY1 and in the parent-module branch that sets SetPosY2. The second does the same for right ports. They reset per module and again before the parent block. They are just left-port and right-port indexes, so leftPortIndex and rightPortIndex fit.

In the routing method, MatrixA indexes choiceOfListClear3d and is incremented once per connection. Its own comment already calls it the current connection index, so connectionIndex fits. In the route-shift block, kyselina is an entry of universalList whose element 5 is the "true" flag, so it is a connection. rteso is the x of the route's first point, which makes it startX. mstyoca is the x of each point being compared against it, which makes it pointX.

In the segment re-sort, output is x1 == x2, meaning the segment is vertical. min holds x1 for vertical segments and y1 otherwise, and the comment already admits it is not a minimum. I'll call them vertical and fixedCoordinate, and reword that comment to describe the shared coordinate instead of apologising for the name. spravnost is unclear too, but it isn't part of this rename, so I'll leave it alone.

A pure rename is safer than restructuring here. For example, I could turn the testSignalIndex loop into a Contains call, or pull the swap logic out into a helper. But the goal is readability without any behaviour risk, and every one of these is a local, so nothing outside each method is touched. The main hazards are a missed occurrence or a collision with an existing name. startX, pointX, connection and bestModuleIndex need checking against anything already declared in the same scope. I'll also make sure fixedCoordinate keeps being written at the same position as before: first for vertical segments, second otherwise. The Slovak comments stay as they are.

There is no logic change, so a test should just pin down today's output. Running layout and routing on a fixed module set and comparing port X/Y positions, matrix ordering and final route point strings against the values from before the rename would do it. One case should cover the example in the comment: a vertical segment [s, "550,500", "550,275", "550,800"] should reorder to 800, 500, 275 at x 550. Another should cover a third left port at Y1 50 landing at 175. Both show the renamed variables behave the same.